When the start hour is 00:00:01, which is meant to stand for midnight, the minutes-between-hours calculation returns 0 instead of counting from midnight to the end hour. That start should give the full span from midnight, plus the extra minute the code already intends to add.

The method returns 0 as soon as IsHourEmpty reports either FromHour or ToHour as empty. The comment further down says a 00:00:01 start gets past that check and adds one minute while still meaning midnight. In practice IsHourEmpty probably looks only at hours and minutes, so it treats 00:00:01 as empty, and the method exits before the one-minute logic ever runs. I don't want to change IsHourEmpty itself, because other callers probably rely on its current meaning. Instead I'll narrow the early return for the start value only: an empty FromHour whose Second is not 1 still returns 0. An empty ToHour always returns 0, as before.

Once the 00:00:01 case gets through the check, TAHelper.DateDiff is the wrong tool, since FromHour is a placeholder for midnight rather than a real time. So when FromHour is empty I'll take ComputeMinutes(ToHour), which is probably the minutes since midnight, and leave the DateDiff path unchanged for real start times. The existing handling of negative spans and the later one-minute adjustment then apply as before. Tests should check three things. A 00:00:01 start with a real end should give the end's minutes from midnight plus the extra minute. A 00:00:00 start should still give 0. An empty end should still give 0.